Saving a template through the admin template editor corrupts its stored content. After each edit, the TemplateContent column holds slightly different text from what was submitted, so templates drift a little with every save. The stored content should match exactly what the admin typed, and a test should check the database as well as the rendered page.

EditTemplate builds its update statement by hand. It quotes TemplateContent with double quotes and doubles any embedded double quotes. But the opening literal is `TemplateContent=\" ` with a space after the quote, so every save puts a leading space in front of the content. The text columns TemplateName, intro and TemplateURL go through DBFun.SqlText inside single quotes and are not affected. The fix is to drop that stray space and leave the rest of the statement as it is. I'm not moving this to parameters or changing the quoting style here. That is a bigger refactor, and DBFun's other callers would probably need a look first.

The existing front-template test checks the saved content only through the home page showing the edited heading. HTML rendering ignores a leading space, so the bug slipped through. I'll keep the edited content in a variable, submit it, and then query the Template row with TemplateID=1 to assert the decoded stored value equals it exactly. That check would fail on the leading space and holds the round trip to an exact match.